Building the SR or ZC table name for a ledger set throws an exception whenever the set's current-period value (dqsj) cannot be found or is shorter than six characters. This happens, for example, when no row exists, the value is NULL, or the query fails. In those cases the caller should get the ordinary, non-Total table name instead of a crash.

Both table-name builders look up dqsj from tb_his_zt for the given bh and compare its first six characters with strDate to choose between the plain name and the _Total name. The comment already says GetSingValue returns "" when there is no row, the value is NULL, or a SqlException occurs. Calling Substring(0, 6) on "", or on anything shorter than six characters, throws ArgumentOutOfRangeException. So a missing or short dqsj crashes the caller rather than choosing a name. My fix is to pad the lookup result to six characters with PadRight(6) before taking the substring. A short value then becomes a space-padded string. I assume strDate is a six-character period like "202403", so the padded value probably never equals it, and the method falls through to the non-Total name.

I prefer this to a separate length check because it keeps the single-expression comparison and behaves the same in both methods. The comment needs rewording to match. Tests should cover an empty result, a value shorter than six, an exact six-character match that still gives _Total, and a longer non-matching value that still gives the plain name, for both SR and ZC.